The version type refers to its four components by bare positions (3, 2, 1, 0) everywhere: in the constructors, the format and string conversions, the parser and the Major/Minor/Release/Build-style accessors. Nothing says which number is which component or that the order runs from major down to build, so the code is easy to misread and easy to get wrong. The same applies to the hex literal callers use to ignore the build part when matching versions. I want these positions and that mask to be expressed by name, with no change to how versions are built, parsed, formatted or compared.

Today the class stores its four components behind an indexer where position 3 is the major number and position 0 is the build. The constructors fill them with this[3 - i] as they walk the input array. The string getter loops from 3 down to 0 and puts a dot after every component except index 0. The setter parses each dotted part into this[3 - i]. Format swaps x, y, z and w for indices 3, 2, 1 and 0. The four named properties each wrap one fixed index. All of it works, but the meaning of each number lives only in the reader's head.

I'll add named positions to the class, MAJOR, MINOR, RELEASE and BUILD, set to those same values, and use them wherever a bare index appears. The arithmetic forms stay as they are: MAJOR - i in the constructors and parser, and the loop from MAJOR down to BUILD with the dot check against BUILD. Those forms are only correct because the positions are contiguous and descend from MAJOR to BUILD, with BUILD at 0. Keeping the same values means the layout doesn't change at all. I'm not reordering storage, because the packed integer form (AsUInt) and the mask semantics probably depend on major sitting in the high bits. Writing out each case explicitly would be longer and no clearer than MAJOR - i.

Callers need the same treatment. VersionedMethod defaults its versionMask to 0xFFFFFF00, which probably drops the build byte, since components are held as 8-bit values. That literal should become a named "no build" mask on Version. Separately, the serialization helper reads a "saveFormatVersion" key as a raw string, and it should use a shared constant on the loading context so the reading and writing sides cannot drift apart. Both values must stay exactly the same, or old saves and existing method matching would break.

Since behaviour must not change, tests should pin down the existing results. An int or uint array of length 1 to 4 (and longer, where extra entries are ignored) should fill major first. A dotted string should round-trip through the string property. Format should map x, y, z and w to major, minor, release and build. Each named accessor should read and write its own component. The default version mask should still equal 0xFFFFFF00, and the save-format key should still read "saveFormatVersion".